Requesting court zone stats breaks when the court name has spaces, an ampersand, or other reserved characters, because the name goes into the query string as typed. Such names should be sent intact, so the service gets the right court and the other parameters stay unchanged.

GetCourtZoneStats builds its query string by interpolating courtName directly next to leagueID, gameSubTypeID and season, then passes it to GetFullUri. A name like "Smith & Jones Arena" therefore splits into an extra query pair at the "&", and spaces or "#" can also change the request. The numeric parameters are uint values, so they never need escaping. Only the string does. The fix is to escape courtName as a data component with Uri.EscapeDataString right at the interpolation point. It encodes reserved characters, unlike EscapeUriString, and it needs no new helper.

EscapeDataString throws on null, so I coalesce to string.Empty, which sends an empty courtName rather than failing. I also correct the comment that describes the missing encoding. GetFullUri probably doesn't re-encode the query, but I should confirm that it doesn't double-escape "%". A test should pass a name containing "&", a space and "=", and check that the request URI carries it percent-encoded and that leagueID still parses correctly.